When I decorate a service with the decorator extension, the original (inner) implementation is no longer disposed by the container. If it was registered with a factory, or by type without its own registration, and it implements IDisposable or IAsyncDisposable, disposing the scope or provider never disposes it. Connections and handles leak. Decorated inner services should be disposed together with their scope or provider, the same way they would be without a decorator.

The helper that builds the inner instance handles three descriptor shapes. An ImplementationInstance is returned as is. An ImplementationFactory is invoked directly, and otherwise ActivatorUtilities.GetServiceOrCreateInstance is used. The last two bypass the container's own resolution, so it never records the object for disposal. The one exception is when GetServiceOrCreateInstance finds the implementation type registered in the provider. I can't make the provider track an arbitrary object, but it does track any disposable transient it resolves. So I'll register, via TryAddTransient so repeated decoration doesn't duplicate it, a small private disposable holder. After creating a disposable inner instance myself, I resolve a fresh holder from the same provider and hand it the instance. When the scope or root is disposed, the holder disposes the instance; on asynchronous disposal it prefers DisposeAsync and falls back to Dispose, while synchronous disposal only calls Dispose.

I split GetServiceOrCreateInstance into its two halves so that only instances I construct with ActivatorUtilities.CreateInstance get wrapped. Anything the provider returns for the implementation type is already tracked, and wrapping it would dispose it twice. ImplementationInstance stays untouched because the container does not own user-supplied instances. Non-disposable objects skip the holder entirely. Tests should cover these cases: a factory-registered disposable under a decorator is disposed when its scope ends, and an async-only disposable gets DisposeAsync from an async scope. An instance-registered object must not be disposed, and an implementation type that is also registered on its own must be disposed exactly once.